On the pay-bill screen, switching on the option to include closed lines straight after choosing a supplier, before the line list has been read, does not list the supplier's closed bills. The closed bills should appear whatever the order of steps, just as when the lines were already loaded.

The handler for IncludeClosedLines in the purchase payment facade adds closed-bill lines through the _lines field and removes them by walking _lines.Count backwards. The sale-side facade does the same. The existing test only flips the flag after Lines has been read, so that path works. When the flag is flipped first, _lines probably has not been filled yet, because Lines likely builds it lazily on first access. The new entries then go into a list that is either replaced or never used, and the closed bill does not appear. I will route the add and the loop bound through the Lines property in both facades so the list is built before it is changed. Once Lines.Count has been evaluated, the _lines[i] indexing inside the loop refers to the built list, so that indexing can stay as it is.

I need to check that building Lines first does not already include closed lines, which would produce duplicates. The test creates a fresh bill payment with the same supplier, turns the flag on before reading anything, and asserts that Lines holds exactly the registered bill's event id. The sale side probably needs the same kind of test.